PveGameController has collected small readability problems. A delegate field type is spelled with a redundant qualifier, one position update goes through `go.transform.transform`, and a few locals have misleading names: the portal a disc leaves from is called `aBlockInfo`, and the Ball returned from a lucky box is called `ballName`. The double-gold reward call on level pass also sends a bare `101` with no hint of what it means. I want these tidied so the code says what it does and the magic number is tied to its meaning. Game behaviour must not change.

Most of this is cosmetic. The field `luckyBoxPanelCloseDelegate` is declared as `PveGameController.OnLuckyBoxPanelClose`, but it sits inside PveGameController, so the nested delegate type can be named directly. `go.transform.transform.position` resolves to the same Transform as `go.transform.position`, because a Transform's `transform` returns itself. In the exit-portal code, `aBlockInfo` holds an entry of `outPortalList`, and its position and forward vector set the ball's spawn point and the force passed to `frizbyCtrl.addForceForRun`. I rename it `outPortal`. In `OnLuckyBoxRewardCallBack`, `LuckyBoxManager.openLuckyBox()` returns a Ball object, not a name, so `reward` describes it better. None of these renames changes what runs.

The one edit that could change behaviour is the third argument to `SdkManager.Instance.GetGold` for `GetGoldType.Double`. It is currently the literal `101`, and I want to replace it with `(int)HttpApiHelps.GetGoldType.Pass`. The line before already sends a Pass request, so the double reward most likely refers to the pass reward by its type code, and casting the enum says that. This only holds if Pass's underlying value really is 101. I have to check the enum declaration in HttpApiHelps before making the swap. If the value differs, the request would quietly send a different number, so I would either use a dedicated constant or keep the literal with a comment. I prefer the enum cast because it makes the link explicit.

Nothing else should need to change. The delegate field's type is identical, and the local names do not leave their methods. For testing, I would confirm that the double-gold request on level pass still sends 101 in that argument, and that the disc still exits from the chosen out-portal with the same position and direction. The lucky box should still show the gift it returns.